In the touch Callback method, the local variable holding the converted touch is named DDTouch, which is exactly the name of its type. Reading lines like DDTouch.Phase or DDTouch.DeltaPosition, you cannot tell at a glance whether they mean the local instance or a static member of the type. This makes the touch-forwarding logic harder to review and easier to break. I want the local variable renamed to follow the usual camelCase convention for locals, and the explanatory comment that refers to it updated to match. Behaviour must stay exactly the same.

Callback converts the incoming Unity Touch with ConvertScreenUITo2DUI into a local named DDTouch, the same as its type. It then zeroes DeltaPosition on Began. A Moved event at the same position as mLastDDTouch goes down the early-drop branch. Otherwise it computes DeltaPosition as the difference from mLastDDTouch.Position. It calls mCallback with the touch, checks the result or an Ended phase to release the source, and finally stores the touch in mLastDDTouch. C# resolves the simple name to the local inside the method, so the code compiles and works. The problem is only readability: DDTouch.Phase reads like static access on the type. It also makes it risky to ever need the type name itself inside this method, for example for a static helper, because the local would shadow it.

I'll rename the local to ddTouch. That is camelCase, keeps the DD prefix so it stays tied to the type, and matches how the field mLastDDTouch already carries the name. A longer name like convertedTouch would also work. But ddTouch is the smallest change that clears the ambiguity and keeps the existing comments readable. One comment mentions the variable by name, the one explaining that Touch is passed by value so only the stored copy sees the Canceled-to-Ended rewrite. I'll update it to say ddTouch.

I must catch every use in the method: the declaration, the Began and Moved checks, both DeltaPosition assignments, the mCallback argument, the Ended check, and the assignment to mLastDDTouch. A missed one would not compile, since DDTouch would then resolve to the type, and instance member access or use as a value would fail. So the compiler will flag it. Nothing outside the method refers to this local. No test needs to change, but existing tests on delta calculation, same-position Moved drops and release on Ended or false should still pass unchanged.